The "PLAYER 1" and "PLAYER 2" banners shown at the start of a turn build their colour with an alpha argument in a different form from the other overlays in the same draw code. They should use the same form, so they build and look as faded as intended.

During PLAYER_1_MOVES, and the matching PLAYER_2_MOVES branch, the draw code shows the "PLAYER n" string for the first 2 seconds after pushStart. Its colour comes from the player colour plus an alpha of 160, passed with an explicit (byte) cast. The pressY overlay a few lines away passes its alpha of 170 as a plain integer literal to the same kind of Color constructor. The byte cast probably comes from an older Color(Color, byte) overload. With the framework version in use now, that cast either has no matching overload or adds nothing, so I would rather not depend on how the overload gets picked.

The fix is to drop the cast in both places so the literal goes in as an int, like the other call. I am not scaling to a float alpha, because the existing int form is already used nearby and 160 sits within the 0–255 range that form expects. Nothing else has to change: the position, font and 2-second window stay as they are. A check should confirm that the code builds and that both banners still appear translucent, with player1Color and player2Color respectively.